Two problems show up when the game starts without a ready storage session or after a failed lobby login. While resolving the DLC slot, if no storage service exists yet and no debug override is set, the retry loop spins without pausing and cannot be cancelled. Separately, if a lobby or team lobby login fails or is cancelled, the link keeps a half-created lobby, so later attempts never log in again. Retries should be paced, cancellable, and able to recover.

In the DLC slot loop, each pass looks up the StorageService from the session. The cancellation check sits only inside the branch that runs when a service exists. When there is no service and no override, the loop keeps going with no wait, burns CPU, and ignores `ct`. I am adding an else branch that awaits a one-second `Task.Delay` with `ct`. This paces the polling, and cancelling throws out of the wait. The loop condition and the branch that has a service stay as they are. I will update the comment above the loop to match. A test should check that cancelling the token ends the loop while no storage service is present.

For the lobby, the code assigns `link.Lobby` before `Login` finishes. If the login throws or is cancelled, the field stays non-null, and every later null check skips the login. I will wrap the login in a try/catch that resets `link.Lobby` to null and rethrows, so the caller still sees the failure. The second method copies the same block instead of reusing the shared helper, which is probably `EnsureLobbyLogin`. I will make it call that helper so the fix is in one place. The post-login `ThrowIfCancellationRequested` stays outside the catch: a lobby that did log in is kept even if cancellation arrives just after. The team lobby path in the other file gets the same treatment for `TeamLobby`. Tests should check that a failed or cancelled login leaves the field null and that the next call tries the login again.